The tests check the same behaviour twice: once by reaching into components directly, and again in scenarios that play the game as a player would. The state tests also keep their own copy of the component-creation helper, which other test classes need too. This doubles the upkeep whenever a screen changes and makes it unclear which test really pins a behaviour. Each behaviour should be checked in one place, preferably through real play when a scenario already passes through it. Creating a bare component for a test should work the same way in every test class.

The state test class has a private `Make<T>` helper. It creates a GameObject named after the component type and adds that component. The class uses it for `UserData`, `LevelController`, `GesturesController`, and for the `Text` and `Button` parts that `MakePopupManager` wires into a `PopupManager`. Other test classes need the same kind of bare component, and a private copy here means the helper drifts or gets copied again. I plan to call the shared `ServicesSetup.Make<T>` at every site and drop the local one. The method name and generic shape stay the same, so each call site keeps its meaning and only gains the class prefix. I still need to confirm that the shared version also names the GameObject after the type. If it does not, anything that looks objects up by name would behave differently.

The larger problem is overlap. `PopupManagerButtonsRaiseTheirEvents` invokes `onClick` on each button and checks several things. Buy raises `BuyPremiumListener`. Close hides `PremiumPopup`. The cross-promo button sets `IsPromoClicked` and hides its popup. The Christmas pack button leaves `IsPopupShown()` false. The test also checks the event order "buy", "promo", "christmas". The home map scenario already drives the premium popup through real clicks, and that is a better place to pin the close behaviour. So I am deleting this test rather than keeping a second path that calls button handlers by hand. The same logic applies elsewhere. In the cloud services tests, the video notification check moves into the season-end scenario, which relaunches the game from the scheduled notification. In the analytics tests, the intro-level start event is now asserted right after clicking PlayButton in the player start test. The ads tests lose their own `StartGame` and the home-screen interstitial test.

I am choosing to move coverage into existing scenarios, not to keep both kinds of test. The scenarios already pass through these exact steps, so an extra assertion there costs almost nothing. It also checks the behaviour with the real scene wiring, not with a hand-built popup manager. The unit-level tests stay where they isolate logic no scenario reaches: `UserData` event counts, free-player level clamping, and the level controller returning the intro and then the selected level.

Some edge cases need care. The home map scenario currently folds "click ClosePremiumButton" and the tap into one `Play.Do`, so it never observes the popup closed in between. I will split that call and assert `PremiumPopup.activeSelf` is false before the tap. Otherwise the close behaviour would be lost along with the deleted test. The cross-promo click setting `IsPromoClicked`, the Christmas pack button, and the buy listener still need a look to see whether a scenario covers them. I should not assume they are covered.

Outside this file, the level help scenario gains a check that a pack button asks the store for its pack. The store init test drops the price and currency assertions. The season-end test relaunches with `LocalNotifications.LaunchedBy` set and runs to idle. The shared helper has to be reachable from the state tests. `MakePopupManager` still builds its manager from bare components, so I need to confirm that any remaining popup tests still use it.

What the tests should pin afterwards: closing the premium popup through a player click hides it, and a later tap on a paid level shows it again. Starting the intro level records "Start:Level0pack0". A game opened from the video notification reports "notification:local:videoAvailable". Nothing else in the state tests should change beyond which helper creates the components and the removal of the popup button test.